Live view never shows a picture: each EVF frame fetched from the camera fails to decode. The frame bytes handed to the decoder should be the camera's actual JPEG image data at its full length, so that live view displays real frames.

Right now the EVF command sizes its buffer and MemoryStream with Marshal.SizeOf(stream). Here stream is the SDK's stream handle, an IntPtr, so that is only the size of a pointer, not the image length. Marshal.Copy then reads from the handle's own address rather than from the image bytes behind it. What reaches the decoder is a few bytes of the SDK's internal object, which is never a valid JPEG. The decoding step reports that failure to the user but does not change err, so frames just fail quietly one after another.

The fix asks the SDK for the real size with EdsGetLength and for the buffer address with EdsGetPointer. It then copies length bytes from that address into arr and writes them to evfStream. Because length comes from the SDK, it has to be cast to int for the MemoryStream, the copy and the write. A test should check that the bytes reaching the decoder are as long as the stream's reported length and that a real frame decodes into a bitmap.